The query string that carries the main frame URL breaks when that URL has its own query. An ampersand or hash inside the URL splits it, so the target page gets a truncated address. The full main page URL needs to arrive intact.

This method builds a query string by appending name=value pairs, each followed by "&". It then drops the trailing "&", or the lone "?" when nothing was added. The values go in raw. The main page URL is the value most likely to contain "&", "=", "?" or "#", because it is often a page address with its own parameters. Once it is concatenated unencoded, the receiver parses everything after the first inner "&" as separate keys. I'll wrap strMainPageUrl in HttpUtility.UrlEncode.

The organization ID is also unencoded, but IDs are unlikely to carry those characters. So I'm leaving it alone for now and updating its comment to say only the main frame URL is encoded. The receiving side probably decodes query values automatically, but that still needs a look to confirm it doesn't decode twice. A test should round-trip a URL containing "&", "=" and "#" and check that the MAIN_FRAME_URL value is recovered exactly.